In the method that loads a single analysis row for a sample, the query builder is held in a local named just `b`. The method is long. It adds sources, selects, conditional joins, an optional comment join and filters, all through that one-letter name. This makes it harder to read and review. At a glance you cannot tell whether `b` is the builder or some other object. Please give the variable a descriptive name in keeping with the rest of the method. Nothing about the generated SQL, the parameters or the result should change.

The method creates a QBuilder over a DynamicParameters instance, passing IsOracle. It names the local `b` and uses it for everything that follows. It adds a scalar subselect for the ALLOW_RAW_RESULT_MANUAL_ENTRY option and the ANALYSIS source aliased "a". It left-joins ANL_LIST as "al" and SAMPLE as "s", then joins a grouped subselect as "r", taken from NTRLTS for narrative analyses and from RESULT otherwise. It adds the ResultExists case expression and may add a LABOBJCOMMENTS join inside the additional-fields loop. Finally it adds equality filters on SAMPNO and ACODE plus the ownership expression, and renders the whole thing with ToString before the optional Oracle conversion.

The problem is readability, not behaviour. The other locals in the method are already descriptive: analysis, analyslist, sample, userComment, parameters. Next to them, `b` stands out. Since most of those locals are sources returned by the builder, the builder itself should carry a name that says what it is. I'll call it `qBuilder`. That keeps the type's prefix and makes it clear every AddSource, AddSelect and GetFilter call goes through the same query builder.

I could instead drop the local and inline it, or split the method into helpers that take the builder as an argument. Both would change the method's structure more than this request needs and make review harder. A plain rename keeps every call in the same order. So the resulting SQL string, the parameter set including @UserId, and the Oracle conversion path all stay identical. I'm also not touching the odd mixed indentation around the ADDCOMPS select or the `analyslist` spelling. Those are separate cosmetic matters.

The edge cases are all about missing an occurrence. The builder is used in both branches of the narrative/non-narrative if, inside the foreach over addFields for the user comment join, in the three filter calls, and in the final ToString. A missed one would fail to compile, because `b` would no longer exist. The reverse risk is shadowing: is there any other identifier named `qBuilder` in scope inside that loop or elsewhere in the method? I still need to look at the part of the loop body I'm not editing to be sure nothing there declares or captures `b` in a lambda. The compiler will catch leftovers, but a nested scope reusing the new name would be an error too.

Nothing else should need to change. The variable is local, so no callers, interfaces or other files depend on its name. Comments mentioning the builder stay accurate as they are. The Russian comment above the DynamicParameters creation refers to the parameters object, not the builder.

For testing, the important property is that the generated query is byte-for-byte the same as before. If there is an existing test that runs this method against a test database, or one that captures the SQL string, it should pass unchanged for both the narrative and the regular analysis path. It should also cover the case where the comment additional field is requested. If no such test exists, a useful one would build the query for a narrative and a non-narrative analysis id, with and without the comment field. It would then assert that the SQL contains the expected joins, filters and ResultExists/AllowRawResultManualEntry columns under both IsOracle settings, so later refactors of this method are pinned down too.